The test for switching jobs from the job menu checks only that the skill window names the new job, Swordsman, and that the old job's tab still shows its page. It never checks that the new job's skills actually work. I want it to show that the new job's Slash can be learnt, placed on a quick key and used against a slime. A job change that looks right but leaves the skills unusable would otherwise pass unnoticed.

Today TheJobMenuChangesToAnotherJobHeld opens the job window from the menu's arrow and taps the other job's slot. It opens the skill window and asserts that m_SelJobText reads "Swordsman". Then it taps the tab of the original job (uOwnJob) and expects "Mage". Nothing between those two steps proves the switched job is live for gameplay, meaning that its skill list belongs to the right job and that learning and casting go through. I want to place the gameplay check right after the "Swordsman" assertion and before the tab tap. That way it runs while the new job's page is showing.

I'll reuse the existing helpers rather than write new plumbing. SkillsTests.Learn learns skill 0, and the test waits until GData.PlayerParams.GetMagicLevel(1) reaches 1, since learning is probably asynchronous. SkillsTests.PutOnQuickKey puts it on quick key 0. FieldTests.Monster finds a slime in the field task. Tapping the slime should make a normal attack, waited on with FieldTests.Shown("-10"). Touching status.m_QuickWnd1.m_QuickButton[0] should then show "-15", which separates the skill hit from the plain attack. Skill id 1 as Slash and those damage numbers are assumptions I still need to check against the job and monster tables.